Unlocking a user-stage clear achievement in Google Play Games reports the local-stage achievement instead. For example, UserStageClear50 is logged as ACHIEVEMENT_ID_LOCAL_STAGE_CLEAR_50. Players who clear user stages should be credited with the user-stage achievements, under their own IDs, not the local ones.

The GooglePlayGamesAchievementId enum gives UserStageClear50 the same value as LocalStageClear50 (50), and UserStageClear100 the same value as LocalStageClear100 (100). The doc comment even says that only the labels differ. The EnumLabel is probably looked up by value, so UnlockAchievement on a user-stage member resolves to whichever member is found first for that value. That is likely the local one, and the wrong achievement ID gets unlocked. Tweaking the label lookup cannot help, because the enum value alone cannot tell two members with equal values apart.

The fix is to give each user-stage member its own value, 1050 and 1100, and to update the comment to say values must be unique. I still need to check whether anything relies on the old numbers, such as saved progress, arithmetic against clear counts, or casts from int. The test should sign in, unlock both user-stage achievements, and check that the printed lines name ACHIEVEMENT_ID_USER_STAGE_CLEAR_50 and ACHIEVEMENT_ID_USER_STAGE_CLEAR_100.